After choosing "Daten der aktuellen Beobachtung verwenden", every field of the observation is kept, but the ribbon's individual keep entries do not show it: they stay unticked. Clicking one of them afterwards therefore turns keeping on rather than off. The entries should show as ticked after "keep all", and one click on an entry should stop keeping that field.

In the Erhalten_Alle branch of the menu handler, Keep is always true. The handler loops over a fixed list of field names plus the captions of the ribbon entries whose Id lies strictly between Erhalten_Erstes and Erhalten_Alle, and calls _Eingabe.SetKeepField for each. It never touches the buttons' Down state, so the check entries keep their old look. A later click on one of them reads Down for Keep, which is then true, and sets keeping on instead of releasing it. The strict lower bound also leaves out the entry at Erhalten_Erstes, which is probably the first field entry.

I will collect the entries once, using a bound of >= Erhalten_Erstes, and use that same list both for the captions and to set Down = True on each entry. That keeps the fields and the ticks in agreement. Setting only the captions, without the ticks, would leave the user seeing the wrong state. The test sets Anzahl to 5 and clicks Erhalten_Alle, then asserts that all entries are Down. It clicks the Anzahl entry and starts a new category-4 observation, and expects Anzahl back at "1".